The application-tip dialog does not build: it refers to the tips menu command by a name that the class never declares. Its form also loads its window icon from an embedded resource, as several other dialogs do, and that resource lookup fails. While the tip dialog is open, or when no tips exist, the tips menu entry disappears completely. Users should instead see it greyed out. The dialog should compile, open with a working window icon, and keep the menu entry visible but unavailable.

Right now DlgApplicationTipp calls DialogManagerBase.Instanz.CommandManager.GetCommandOfCurrentDialog with cmdNameMenue_getmore_help_tip in two places. One is when tippCount is 0. The other is just before the dialog is shown. Nothing in the class declares that name, so the file does not compile. The command it means is the global tips command. I will add a private const string cmdNameMenue_getmore_help_tip next to the other name constants and assign it GlobalCommandNames.Tipps. I am not rewriting both call sites, because the constant keeps them readable and gives one place to change. GlobalCommandNames.Tipps must be a compile-time string constant for this to work, and that still needs a check.

Both call sites set the command to CommandStatus.Invisible, so the menu entry vanishes. A disabled entry tells the user more: the command still exists and is only unavailable for now. I will switch both to CommandStatus.Unavailable. The comment before the second call still says the command is hidden. ShowNextTipp_ turns it back on when the dialog closes. I should confirm that it sets a status that undoes Unavailable and does not only reverse Invisible. Otherwise the entry could stay greyed out.

InitializeComponent loads the icon with resources.GetObject("$this.Icon"). That fails at this point, and the same pattern fails in the zoom form, ImageSearchOptions and the lightbox form. I will use System.Drawing.SystemIcons.Application in all of them. That needs no resource at all, so the forms build and open reliably. A test should open the tip dialog with tips present and with none. It should check that the form builds, that the tips command reads Unavailable while the dialog is open, and that the command is usable again after the dialog closes.